On the field service schedule, moving forward one month or week shifts the selected date even when no date has been picked. That leaves a bogus date set. Also, regenerating field service for a circuit overseer visit wipes the field service activities of every CO visit, not just the visit being scheduled. Both should only affect what the user is working on.

The "next" navigation method advances SelectedMonth or SelectedWeek and then always advances SelectedDate by the same amount, depending on ScheduleFieldServiceByMonth. When no date is selected, SelectedDate is probably DateTime.MinValue, and adding a month or seven days turns that sentinel into a real-looking date, so the view would then treat a day as selected. I'll guard both branches so SelectedDate only moves when it isn't MinValue, and leave the month/week advance unconditional. The matching "previous" method probably has the same issue and still needs a look. AddMonths/AddDays backwards from MinValue would throw there.

In the CO visit block, the cleanup loop filters COVisitActivitiesList only on Type == FieldService, so it deletes field service activities belonging to other visits too. Adding x.EventID == coVisitEvent.ID limits deletion to the current event. A test should check that another visit's field service activities survive, and that navigating forward with no selected date keeps it at MinValue.